Some local names in the canvas manager make it hard to see what the code does. The missions setup calls its GridLayoutGroup "VLG", as if it were a vertical layout group, and calls the mission count "missions". Several upgrade-price methods keep the upgrade tier in a variable named "number". The scale ping-pong coroutine's parameter is misspelled "aGameObejct". Anyone reading or changing this code has to work out what each name means before touching it. I want these names to say what they hold, with behaviour left exactly as it is.

In the missions setup, the component taken from _missionsParent is a GridLayoutGroup, but the variable holding it is called VLG. That name suggests a vertical layout group, and the code then sets a two-dimensional spacing on it. The mission count from the current level's _missions list is stored in "missions", which reads like a collection, yet it is compared to 2 and used as a loop bound. I'll rename them missionsGrid and missionCount. The spacing logic stays the same: spacing is reset to zero, and it becomes 50 on x only when there are exactly two missions.

In the price-refresh code, one variable named "number" is reused three times. First it holds the life cap minus 5, then _powerUp0Level, then _powerUp1Level. Each time it indexes a price table and its gem-price counterpart, behind a check that it is less than the table's Length. The nearby comment already calls this value the upgrade tier, so "tier" is the obvious name. Two smaller methods compute the same cap-minus-5 value and index _heartsUpgradePrice or _heartsUpgradePriceGems with it. Both get the same rename so the concept has one name wherever it appears. I considered giving each reuse its own name, such as heartsTier and swordTier. That would still be a pure rename, but it turns one reassigned local into three, so I'll leave it for a separate change.

GrowScalePingPong takes a parameter misspelled aGameObejct. Fixing it to aGameObject matches the "a" prefix convention the method already uses for aDuration. Renaming a parameter doesn't affect positional callers. Named-argument callers would break at compile time, though, so I still need to search for any call that passes it by name. Unity coroutines started with StartCoroutine(GrowScalePingPong(...)) use positional arguments, so they should be fine.

I'm deliberately not fixing anything else here. The two smaller methods index the hearts price arrays without the Length guard the refresh method uses. Whether that can go out of range depends on how callers reach those methods, and that should be looked at on its own rather than hidden inside a rename. The same applies to the loop in GrowScalePingPong: it waits with WaitForEndOfFrame and relies on Slerp clamping the parameter. That stays as it is.

Since these are locals and one parameter, nothing outside the file should need to change, assuming no named-argument callers of the coroutine exist. I need to check that "tier" and "missionCount" don't shadow a field in CCanvasManager. A local with the same name as a field would compile but quietly change which value is read. I'll also update any comments in these methods that still use the old names.

There's nothing new for a test to cover. What matters is that behaviour is identical. Useful checks: a level with exactly two missions still gets 50-unit horizontal grid spacing and other counts get zero. The heart price still reads entry 0 at a life cap of 5 and entry 2 at a cap of 7. The sword and ice prices follow their power-up levels. When a tier is past the end of its table, the price texts keep their previous contents. The grow animation still reaches 1.5 times the starting x and y scale, keeps z unchanged, and returns to the starting scale.